When an attacker beats a station with no defending fleet, the battle result goes wrong in two ways. First, the defender's destroyed modules are not removed from the database: a module group that was wiped out during the battle is no longer counted at settlement, so its modules survive. Second, when no free yellow giant is left to relocate the beaten station to, it gets coordinates far outside the galaxy map. A beaten base should lose exactly the modules it lost in combat and should land somewhere inside the map.

Settlement walks over createdModules and compares each group against what the defender or attacker owns. When a module group's last unit dies, the group is removed from createdModules, so a fully destroyed type never reaches settlement and nothing gets deleted. The death count is also wrong for groups that do reach settlement. It is computed from modulesOfDefenderBase (or the attacker's list) filtered by type, then grouped by type and counted. That count is at most one, not the number of modules. To fix both, I'll keep fully destroyed groups in a separate destroyedModules list when they leave createdModules, and iterate over both lists at settlement. The death count then comes from the repo's actual count of the user's modules of that type minus the group's remaining Quantity. Since allModules is already loaded from ModuleRepo there, counting it is the obvious source and avoids the broken grouping. I'd rather not simply keep dead groups inside createdModules, because other code probably relies on it holding only live groups.

The relocation fallback seeds Random with BattleId so the result is repeatable. It adds r.Next() to a value in range, and r.Next() can be anywhere up to int.MaxValue, so the station ends up way off the map. Adding r.NextDouble() instead adds a fractional jitter and, with the cast to float, keeps the result within the map's bounds.

For the test, the ServerBattle helper needs an optional defender fleet id so I can pass null and have the modules be the only defenders. I'll give user 2 two LaserArmament modules, and give the attacker a strong fighter group placed in the column that flies down the module line. The test runs updates until the finish event fires, then asserts that user 1 won, that no LaserArmament modules remain for user 2, and that CoordX lies between 0 and GalaxyMapSize.